The built world scene lacks several pieces the game's scripts expect to find there. Right now tests have to wire these pieces up by hand. The pause screen has no quit button. The current level has no boundary trigger that widens the camera's zoom. There is no notification fairy with a speech bubble and no world-space canvas for it. There are no clouds, and the tree does not squish. The HUD has no overlay, no slide-out menu, no tree-card tabs and no radial water meter. The scene should contain all of these, so that play and the text commands reach them the way a player would.

The scene builder already puts the pause screen together with Resume, Restart and Menu buttons, each bound to a GameController method. It builds the HUD with a visuals container and the gauge, and it builds each level with a TreeSystem child that holds the tree, its tier sprites and the next-level button. GameController.QuitGame exists, but nothing in the scene calls it. The test has to fetch the GameManager and call QuitGame directly. The tab, squish and cloud tests are in the same state: they create UiTabAnimatorActivation, TreeSquishy and CloudController objects on their own. So those scripts are never run inside a real level, and the "state" command cannot report on them.

The fix is to build each missing object in the scene builder where it belongs. A QuitButton goes under the pause panel. For the level pieces I find the current level as the parent of "TreeSystem". That gives the BoundaryExpander, the fairy and the world canvas the same parent as TreeSystem, so they move with the level. The expander sits at (-1.5, 9.4), just left of the tip. It gets the camera and a small circle collider of radius 0.3 so that a growing root can touch it. The fairy gets a sprite, an Animator, a box collider and a 3-second bubble interval.

FairyNotificationController keeps SpeechBubble as a private field, and I would rather not change that script only for setup. So I set the field by reflection with NonPublic | Instance flags. The other option is to make the field public, but that widens the script's API just for scene wiring. The bubble is an Img on the WorldCanvas, and that canvas has a ScreenToWorld component pointing back at itself. The bubble starts inactive, so GameObject.Find("SpeechBubble") only finds it while it is shown. The state line will rely on that.

The clouds are made at the top level rather than under a level, with top, bottom, left and right markers 15 units out, one Cloud prefab and a CloudCount of 3. On the HUD, the Overlay gets the gauge as its WaterMeter, plus show and hide buttons. The slide menu gets an Animator and a Toggle whose onValueChanged calls Slide, and a close button that calls ToggleTrigger. The tree cards are three Animators under a TreeCards object inside visuals, and each has a tab button that calls Activate(n). Here n has to be copied into a local inside the loop; otherwise every lambda would capture the final k. The radial water image runs from 0.25 to 0.75 with an amount of 50. TreeSquishy goes onto the tree object next to the tier sprites.

Other parts of the project change alongside this. The command state output probes the bubble, the slide menu's "Open" flag, the radial fill, the canvas render mode, the card flags and the cloud positions. It does this only when a fairy exists, so the menu scene is unaffected. It still needs FindObjectOfType to find a tabs and a cloud controller. A "scene" command gets added. The menu scene gains ProgressScriptTest and ResetDeath debug tappables.

The tests should drive all of this through input. Pressing QuitButton should set Host.QuitRequested. Dragging a root to (-1.5, 9.4) should push CameraController.ZoomOutBound above 8. Pressing TreeCardTab2 in level 2-1 should flag cards two and three and not card one, and pressing it again should clear them. The spin, squish and cloud test should now start from a real level, with the clouds' x wrapped modulo 10 to fit the narrower ±15 markers.